The UI view-model code for single-shape parts still lives under the old Lanvemex root namespace, while the data layer already uses Phx. The mix is confusing and keeps references inconsistent. All of this code should move to the Phx.Components naming so the whole product shares one namespace root.

This file declares its namespace as Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts. It imports the SingleShape view models and the ShapeLine view-model factory namespace, also under Lanvemex. The type adds no members. MainShapeLinePointViewModel depends on it, and that class sits in the same SingleShapeParts namespace. Some sibling files already pull in Phx.Components.Data, so the codebase is partway through a rename of its root namespace. I am carrying the rename through this corner of the UI layer. I keep the sub-namespace path segment for segment, so only the root prefix changes.

The rename has to be mechanical and complete. If this file moved but MainShapeLinePointViewModel, the mark-point drawing visual, the stepping-info view models and the editor actions stayed on Lanvemex, type resolution would break. So every using directive and namespace declaration in that group changes together. This includes the block-scoped namespace forms, and any XAML clr-namespace mappings probably need a look too. I don't see a need for a new test. A clean build is the check, along with a search confirming that no Lanvemex references are left.